The HUD hardcodes its layout and colour values. Achievement pop-ups stack at a fixed 48-pixel step that only works while the row height happens to be 48. The shuriken icon uses an inline half-transparent white. Both should follow the shared GUI settings so that tuning stays consistent.

In DrawChievs each visible achievement label is placed at y = 48 * i. The comment admits this is meant to match achievementRect's height. If anyone changes that rect's height, the pop-ups overlap or leave gaps, because the step and the height can drift apart. I'll derive the step from achievementRect.height so the two can't disagree. The x, width and height already come from achievementRect, so only the vertical step changes. The loop still runs from 0 to chievsOnDisplay - 1, so the first row stays at y = 0. I'll update the comment so it no longer claims a pixel count.

In the draw code, the shuriken symbol gets its tint from ColorFromRGBA(255, 255, 255, .5f) written inline. I'll use standardColor instead so it shares one definition with the rest of the HUD. I still need to check that standardColor is declared and assigned the intended tint, probably that same half-alpha white, before OnGUI draws. A quick visual check should confirm that with a non-48 achievementRect height the rows sit flush, and that the icon looks unchanged.